The test suite waits for things to happen in many hand-written ways. Some loops count iterations at 200 ms, some at 500 ms and some at one second, and their time limits are hard to read. One proper timed wait exists, but it sits on the wrong fixture, so tests that use an installation reach into another class to get it. I want one clear way to wait for a condition with a limit in seconds, reachable from the install fixture. Each test's wait should keep its current limit, so the tests are easier to read and keep consistent.

Right now the time-bounded `Until` helper (check a condition every half second, return false after the given seconds) lives on the class that also holds `Example()` and `Dispose`. That is probably `WorkFolder`, since the IIS tests call `WorkFolder.Until`. Everywhere else the waits are written by hand. `CliUntil` has its own deadline loop. The lock-file wait after `kill -TERM` runs 50 rounds of 200 ms. Other tests have loops of 20×500 ms, 60×1 s, and `seconds * 2` rounds around `manager.Refresh()`. Each one expresses its limit differently.

I'll move `Until` onto `Install` and build everything on it. `CliUntil` then assigns the latest CLI output inside the condition and returns it, whether the wait succeeded or not. The lock-file wait becomes `Until(() => !File.Exists(lockFile), 10)`, which keeps the same ten seconds but checks less often. In the other files, `RefreshUntil`, the update-log wait (60), the rename wait (10) and the two IIS assertions call `Install.Until`. The `System.Threading` using in the rename test can go. I'm keeping the existing poll instead of writing a new one with a configurable interval, because half a second suits all of these callers.

There is one small difference in behaviour. `Until` evaluates the condition again after each sleep before it checks the deadline. So the last CLI call or refresh may land slightly after the limit, and its result is the one returned. That is harmless. Exceptions thrown by a condition still propagate, as they did before. No new test is needed: the callers that assert on `Until`'s result, or on the text returned by `CliUntil`, already check the success path.